The housekeeping room-status lookup is named as if it were about "made" codes. It should say "maid" codes. The misspelling appears in the shared public dictionary that maps each supported protocol (Fidelio and TCX PMS) to its ROOMSTAT code table, in the two per-protocol tables, and in the room-list code that reads them. It is confusing to anyone reading or searching the code, since the values are maid/room-status codes such as "maidpresent" and "cleanvacant". Please correct the spelling everywhere it is used. The displayed room status must not change in any way.

The room list shows a housekeeping status column. There are three places that fill or refresh it. Two add a sub-item: the loading path and the insert path. The third overwrites sub-item 7 on update. Each reads the extension's ROOMSTAT property and looks the value up in Utilities.MadeCodeDict, keyed by Utilities.CurrentProtocol. Each then passes the matching translation key through Language.GetTranslation. The add paths check that the protocol has a table and that the code exists in it. Otherwise they fall back to a "not specified" entry. The update path indexes the protocol entry directly. If that entry is missing, an exception is thrown, and the existing comment says it is logged below. That path tracks whether the code was found in a local flag, isMadeCodeListed, and holds the property in a local called madeCode.

Nothing is functionally broken. The problem is the name. "Made" is a misspelling of "maid", and the per-protocol tables hold keys like roomstat.pms.maidpresent and roomstat.fidelio.dirtyvacant. Anyone searching for the maid-status handling will not find it. The wrong word also makes the code read as if it meant something else.

I will do this as a pure rename across both files. The public static dictionary becomes MaidCodeDict. The private FidelioMadeCodeDict and tcxPMSMadeCodeDict become FidelioMaidCodeDict and tcxPMSMaidCodeDict. The initialization comment changes to match. In the list code, the local variable and the flag become maidCode and isMaidCodeListed, and the comment that refers to the dictionary is updated too. I am deliberately not touching the control flow. The update path's direct indexing differs from the add paths' guarded lookup, and that would be a separate behaviour change, not part of a spelling fix. I also leave the ROOMSTAT property name and the translation keys alone. Those are data and external identifiers, not misspellings.

MaidCodeDict is public, so every reference to the old name must change in the same step, or the build breaks. The compiler will catch any reference I miss inside the project. I still need to search the whole solution for "MadeCode" in case something refers to it outside plain C# identifiers, such as reflection, comments or docs. Because the old public name disappears, anything outside the project that referenced it would also need updating. That probably does not exist, but it is worth a quick search.

Tests should pin down that the status column is unchanged. Under TCX PMS, a known code maps to its translated text. Under Fidelio, a known code also maps to its translated text. An unknown code or a missing ROOMSTAT property still gives the "not specified" fallback. An update still rewrites sub-item 7 when the list item has more than seven sub-items. Beyond that, a clean build and a search showing no remaining "MadeCode" occurrences are the main checks.